When a device record is loaded into the device form, the DC/AC voltage choice and the test time on screen do not reflect the stored values. Loading a record even overwrites those stored values with whatever the form already showed. The form should display the record's values, and a stored test time of zero should appear as the system default test time.

This block fills the form from mygeraeteDat: the cross-section and output voltage fields are written from the record. The last two items run the other way. They read radioButton_ger_u_dc and textBox_ger_testzeit back into u_dc_ac and testzeit. So on load the record takes on whatever the controls held before, and the stored voltage type and test time are lost and never shown. That looks like save-side logic that ended up in the display routine. An empty text box also makes Convert.ToUInt16 unnecessary here, and a non-numeric one would throw.

I'll make these two items behave like their neighbours. If u_dc_ac equals 1, check the DC radio button; otherwise check radioButton_ger_u_ac, so exactly one of the two is always set. If testzeit is non-zero, show it formatted with "####0"; if it is zero, show mysys.gw_test_zeit, which keeps the default-time idea on the display side. The save path probably still needs a look, to confirm it reads these controls back and handles an empty test time. A test should load records with u_dc_ac set to 0 and to 1, and testzeit set to zero and non-zero. It should check the controls, and check that the record itself is left unchanged.